The flip and unflip loops over `flippers` name their AttackAnimation local `aa`, which says nothing about what it holds. It should get a descriptive name so the nested-animation handling is easier to read. Behaviour must stay exactly the same.

In both loops over `this.flippers`, I set the localScale x to the flip value. Then I fetch the AttackAnimation component with GetComponent(typeof(AttackAnimation)) as AttackAnimation and keep it in a local called `aa`. If the component is there, I set its `currentlyFlipped` to true in the flip loop and false in the unflip loop. The name `aa` tells a reader nothing about what is held. The comment above the first block explains that nested animations take on the flip state, and a clearer name would back that up.

I'll rename the local to `flipper` in both places. Each one is declared inside its own loop, so the two don't clash. The null check, the assignment and the loop counter stay as they are. This is purely cosmetic, and the other cleanup in the project is along the same lines. No test is needed beyond confirming that it compiles and that nested animations still flip.